The symbol control designer and the code around it are hard to read. The designer's summary says it adds one designer verb, but it adds two: the properties verb and the About verb. Several names are unclear or misleading. The properties verb handler has an unexplained prefix. A variable holding a cutaway control is called textControl. The config writer is called WriterConfig, and loops use counters like iPtLoop. I want accurate comments and descriptive names throughout, with no change in designer behaviour or in the serialized element string format.

The designer's Verbs getter builds a DesignerVerbCollection with two verbs. "Symbol Factory .NET Properties" goes to NGPropertyVerbHandler and "About Symbol Factory .NET" goes to AboutVerbHandler. The class summary still says one verb, so I'm correcting the count to two. The NG prefix on the properties handler explains nothing, so I'm renaming it PropertyVerbHandler and updating the verb registration to match. Inside the handler, the local contl only copies Control into an Object before calling ShowPropertyPage. I'll pass Control straight in. It converts to the object parameter implicitly, so the call behaves the same. The "SyrozaOnly" literal stays exactly as it is because this is a naming pass only.

In ShowPropertyPage, the StandardControl branch stores the category path in comPath. I'm renaming it categoryPath because it ends up in activeSymbol.CategoryPath. The fallback to GetComponentPath when the "CatPath" config item is null stays the same. The cutaway branch casts to CutawayControl but names the variable textControl, probably left over from the text control branch. Every use becomes cutawayControl. That includes the part where callbackNotifyRedraw is detached, MultiColorFill is reassigned to itself and the callback is reattached. I have to keep that order exactly, because the existing comment explains that the detach stops the self-assignment from redrawing through the callback. Restoring Size and calling Invalidate afterwards doesn't change either.

In the element serializer, iLoop and iPtLoop become elementIndex and pointIndex, and point1 becomes point. The string layout stays the same. The order is size, then per element the type, the ARGB fill values and the point count, then each point's X and Y, all comma-joined. Anything that parses this string depends on that order, so I'm renaming identifiers only.

The same cleanup reaches related code. In the designer that opens the property inspector, OnDHtmlEditDoubleClick shows the inspector and persists the animation mode and timer interval it sets, so it becomes ShowPropertyInspector. property_prop_ctrl becomes inspectedComponent and parcontrol becomes parentControl. The misspelled inspector property GetAnumationModeValue becomes SelectedAnimationMode, so its definition in the inspector class has to change too. In the config class, WriterConfig becomes WriteConfig, and the unused point XmlSerializer in ReadConfig goes away. GetItemValue indexes Items directly instead of going through GetValue and a cast. Elsewhere Items is assigned by index, so it looks like a typed ConfigItems array, but I still need to confirm its declaration. In the About dialog, Type.GetType with a string name becomes typeof(StandardControl). A string lookup could return null, while typeof is checked at compile time. Local names like config_path, s and t become readable names.

The main risk is that NGPropertyVerbHandler, OnDHtmlEditDoubleClick and WriterConfig are all public. Before renaming them I need to search the whole solution for callers. Those include the test that calls the inspector method directly, and any reflection or string-based lookups. Renaming by hand instead of keeping old names as forwarding wrappers is a judgement call. Wrappers would keep the confusing names alive. Since these are design-time and internal helpers, I'd rather update every caller at once than keep deprecated aliases.

For tests, the existing inspector test just switches to ShowPropertyInspector and otherwise stays the same. I'd also like a check that Verbs returns two verbs with the expected captions, which pins down the corrected comment. I also want one that serializes a known element list and compares it against the expected comma-separated string, to prove the renamed loops produce identical output. A round trip through WriteConfig and ReadConfig, followed by GetItemValue, would cover the config rename and the indexer change.